Two bugs in the Excel export. First, the slip always writes the exchange rate and converted amount in rows 29–30 and 59–60, even when the transaction currency matches the base currency. Second, the detail table writes KM6 into column K, where KM7 belongs.

htbContainAllNewValue is a Hashtable, so its indexer returns object. That means the != between TIEN_HT and DONVITIENTE compares references, not values. Two equal currency strings that are separate instances probably test as different, so the rate and converted amount lines get filled in when they should be left alone. I'll switch to object.Equals. It compares by value through the runtime type and handles a null on either side. I won't cast to string, because that assumes the type, and the values could come from a DataRow or be null. If both keys are missing, both sides are null, they count as equal, and rows 29–30 and 59–60 are skipped.

The detail loop also has a copy-paste slip. Column J and column K both read item["KM6"]. K should read item["KM7"]. I still need to check that KM7 exists in the source rows, or the indexer will throw. For a test: with matching currencies, rows 29–30 should stay empty, and column K should hold the KM7 value.